Pressing Update more than once on the limit/cutoff grid corrupts the results. A row added in an earlier Update is added to the result's limit/cutoff list again, and an edited row can end up marked Deleted while the same object is appended once more. Repeated Updates should leave each entry in the list exactly once and in the correct state, so saved data is not duplicated or lost.

The loop over fg_LimitCutoff (row 0 is the header) reads each row's state from the grid's "status" column. It appends Adding rows to m_Results.LimitCutoffValues. For Updated rows it finds the entry with the same Idx, marks that entry Deleted and appends the row's object. The "status" column is probably a copy taken when the row was loaded or edited. The LimitCutoffValuesDto in the "object" column carries its own Status, and that is what matters, so I will read Status from the object itself.

The real bug is running the loop a second time. An Adding object added on the first Update is still Adding, so it gets added again. I will skip the add when the list already Contains that object. In the Updated case, after the first pass the Find by Idx can return the very object we appended. Marking it Deleted would delete the live edit. So I will only act when the found dr is a different instance than rrnew. Contains compares by reference unless the DTO overrides Equals, which still needs a check.

A test should press Update twice. It should check that a new row appears once, and that an edited row leaves one Deleted original and one Updated entry.